In StageSession, the side view's layer lag and its Mode 7 lag are bare numbers (2 and 1) in the unflooded case. A documented set of lag values already sits next to them. Both lags should come from that single place, so they can't drift apart and a later retune stays consistent.

Today LayerLag returns a literal 2 when Run.Water is null and 3 when flooded. The side-view composition takes Mode7 from HistoryAt(1) as a literal. ViewLag, right beside them, already uses SideViewLag and FloodedLag. A doc comment nearby describes "step lags of the side view's layers and pictures". So I expect the named constants SideLayerLag and SideMode7Lag to be declared or intended there, and I need to confirm they exist with values 2 and 1. If they don't, I add them there.

I'm changing only these two literals. The flooded 3 in LayerLag stays as it is, even though ViewLag right beside it already uses FloodedLag. The comment claiming both lags are 2 without water now depends on the constants staying equal, so I need to recheck it. Behaviour must not change. A test should pin the unflooded composed frame to layers at view lag, side at lag 2 and Mode 7 at lag 1, and the flooded frame to layers and side both at lag 3.